The manager's overview (FOverView) shows the day's totals, including the 普通赠送 and 超额赠送 rows, but nothing checks those two rows. A present given the ordinary way and one given by a giver over their limit should land in different rows, each counted at its value (price times count). If the split is wrong, managers cannot see how much was given away beyond the limit. The overview check should prove that both kinds of present are counted in the right row, and that bookings, openings and takings still add up as before.

The overview test in this file books and pays two rooms. It reads the grAmount grid before and after pressing btnQuery, and asserts only on the differences for 订房次数, 开房次数, 自来客开房次数, 营业总额 and 实收金额. Working from differences keeps it safe against whatever the shared database already holds. The present rows are never touched. The Order helper also hard-codes PresentWay to "员工赠送" whenever present is true, so no test can place a present line the way FOrder does for a 超送 giver.

I want to give Order an optional way argument that defaults to "员工赠送". Every existing caller then keeps writing the same rows, and a new caller can pass "超送". I considered adding a second helper just for over-limit presents, but that would copy the whole order and detail setup for one field, so the parameter is the smaller step. PresentWay stays null when present is false, as it is now. From FOrder's behaviour I infer that "超送" is the value it stores for a present beyond the giver's limit. I will note that beside the call so the magic string has a reason next to it.

In the overview test I add 普通赠送 and 超额赠送 to the rows read. After the two rooms I make a fresh goods item through Goods, which sets Price to 50. I order one of it as an ordinary present and two as 超送. The expected changes are then 50 and 100, and the first five stay 1, 2, 1, 800, 790. That last part matters: present lines must not inflate 营业总额 or 实收金额, and the unchanged figures pin that down. The orders use CreateTime and OrderTime of DateTime.Now, so they fall inside today's query. Because each row is valued at SubTotal, price times count, the counts of 1 and 2 also show that a row is summed by value, not by number of lines.

I rename the test so its name says it also covers presents beyond the limit. Whether the overview's server-side query already splits the rows by PresentWay this way still needs checking when I run it. If it lumps 超送 in with ordinary presents, this test will expose that, and the query has to change alongside it.